Settings keys such as "Company.Name", "System.AutoLock", "System.AutoLockMinutes" and "System.BackupOnExit" are typed out as bare strings wherever they are used: in the system settings dialog, in the main window's exit-backup and auto-lock checks, and in the company header of printed documents. A single misspelling would not fail anywhere. It would quietly read the default, so a user's saved choice would be ignored. I want each key defined once and referred to by that definition everywhere. Existing stored settings must keep loading exactly as before.

Today the settings dialog's LoadSettings reads ten values from SettingsService, each by a literal key: the company name, address, phone, email and industry, plus the AllowNegative, CheckUpdate, AutoLock, AutoLockMinutes and BackupOnExit switches. The OK handler writes the same ten keys back, again as literals, and only after validation. Elsewhere the main window reads "System.BackupOnExit" when exiting and "System.AutoLock" and "System.AutoLockMinutes" in CheckAutoLock. The document builder reads "Company.Name" for the printed header when template.ShowCompany is set. So the same strings are spelled out in at least three files.

That duplication is the problem. SettingsService takes any string and returns the caller's default when a key is missing. A typo therefore produces no error, only a default. For BackupOnExit and AutoLock that default is true, and for AutoLockMinutes it is 10. A misspelled reader would act as though the user never changed anything. A misspelled writer would save a value that nothing ever reads back. Renaming a key means finding every literal by text search.

I'll add named string constants and have every call site use them. I'm putting them on SystemService rather than SettingsService. SettingsService is a generic key-value store and shouldn't need to know the application's key names. SystemService already owns related behaviour, such as BackupFolder and Backup, and both the dialog and the main window already use it. A fuller option would be typed properties per setting, for example an AutoLockMinutes getter that also holds the default. That would also remove the repeated defaults, since true and 10 appear at more than one call site. But it changes how every caller reads and writes, and the OK handler deliberately writes everything at once. I'm keeping this step to the key names and leaving the defaults at the call sites unchanged.

The one hard rule is that each constant's value must match the old literal exactly, including case and the "Company." or "System." prefix. Otherwise settings already stored on users' machines stop being found and silently fall back to defaults, which is the very failure I'm trying to prevent. I'll use const string fields so they are compile-time values and cost nothing at runtime. Nothing else in the logic moves. The stored value for an empty industry selection stays an empty string. The auto-lock rule that a value below 1 disables locking stays the same. Backup-folder handling in the dialog is outside this work.

Besides the dialog, I need to update the exit-backup check and CheckAutoLock in the main window, and the company-name read in the document builder. I also need to search the whole project for any other literal "Company." or "System." keys, probably in reports, startup or negative-stock checks that read AllowNegative, and switch those too. Otherwise the duplication just moves rather than disappears.

A test should check that each constant equals its former literal string, so no accidental rename can pass unnoticed. It should round-trip a value through SettingsService.Set followed by Get using the constant. It should confirm that reading an absent key still returns the supplied default: true for the boolean switches and 10 for the lock minutes. A dialog-level test that saves and reloads all ten fields would also catch a reader and writer that disagree.